The custom-code signal parameter classes for the common component no longer compile. The signal definitions under the FdtSignal hierarchy now live inside the common component's Signals namespace rather than at the root. However, the parameter types for network data, instance data, device data, process data and process image changes still name their base class through a root-anchored path. All of these parameter classes should again derive from the shared device-role access parameters, so the custom-code signals build and keep carrying the device role context.

Today each nested parameter class in this signal definition file inherits from global::FdtSignal.Dtm.IDtm.DeviceRoleAccessParameters. That covers AddressInfoChangedParameters, NetworkDataInfoChangedParameters, DataInfoChangedParameters, DataValueChangedParameters, ModifiedInDtmChangedParameters, ModifiedInDeviceChangedParameters, ProcessDataChangedParameters and ProcessImageChangedParameters. Each one exposes a DtmSystemTag with a private setter and is passed as the parameter type of a SignalType, such as NetworkDataInfoChanged or ProcessImageChanged, with SignalFeatures.CustomCode. The global:: prefix forces the compiler to look for FdtSignal at the root of the namespace tree.

That root lookup is the problem. The FdtSignal signal definitions are now reached as Fdt.Dtm.CommonComponent.Core.Signals.FdtSignal. The adapters already import them that way, with a using static on Fdt.Dtm.CommonComponent.Core.Signals.FdtSignal.Dtm and an alias for FdtSignal.Dtm.IDeviceData built from the full path. With nothing named FdtSignal at the root, every global::FdtSignal reference in this file stops resolving, and all nine classes lose their base type.

This file is declared in namespace Fdt.Dtm.CommonComponent.Core.Signals. That means an unqualified FdtSignal already binds to the sibling FdtSignal in the same namespace. Dropping the global:: prefix is therefore enough, and it matches how the file already names CustomCodeSignal.CommonComponent.INetworkData and its relatives without a prefix. I could instead spell out global::Fdt.Dtm.CommonComponent.Core.Signals.FdtSignal.Dtm.IDtm.DeviceRoleAccessParameters. That would resist shadowing, but it is long, repeated nine times, and out of step with the rest of the file. A root-level alias or extern alias would hide where the type actually lives. I am leaving global::System.Guid as it is, because System really is at the root.

The risk with the relative form is shadowing by a nearer scope. The parameter classes are nested inside the custom-code signal classes, so any member or nested type called FdtSignal in an enclosing class would win over the namespace one. I still need to check the enclosing classes for such a name. I also need to confirm that IDtm.DeviceRoleAccessParameters still exists with a constructor these classes can chain to, and that it was moved as it was rather than renamed.

Other code has to follow the move as well. The signal adapters in Fdt.Dtm.CommonComponent.Core.Signals.FdtSignalAdapters used aliases such as using IDtm = FdtSignal.Dtm.IDtm. Those aliases can go, since the name now resolves through the enclosing namespace. Property reads and writes in those adapters go through Get.Execute and Set.Execute on the property signal, and I need to keep those in step. Any other file that still writes global::FdtSignal, or imports FdtSignal.Dtm as a root namespace, probably breaks the same way and needs a search across the project.

Compilation is the first check. Beyond that, I want a test asserting that each of the nine parameter types is assignable to FdtSignal.Dtm.IDtm.DeviceRoleAccessParameters as seen from the Signals namespace. The test should also confirm that constructing one through its signal keeps DtmSystemTag. That would catch a future move or a shadowing name that quietly changes what FdtSignal refers to.